The reactivated-clients figure in the seller overview counts anyone who had no sale invoice from 91 days up to 1 day before their first invoice in the period. A client buying for the very first time also meets that rule, so new buyers are reported as reactivated, which inflates both the count and the value. A reactivated client should be one who bought before, went quiet for that gap, and came back. First-time buyers must be left out of both the summary totals and the per-client list, so the indicator reflects real returns.

SqlConsultaVendasClientesReativados wraps the grouped per-client sales query, one row per FMC.CLIENTE and FC.NOME, and filters it with CondicaoNotaNaoExiste. That helper produces a NOT EXISTS condition over other sale invoices for the same client. The extra text passed in narrows the subquery to FC1.DTA_ENTRADA_SAIDA between NOTA.DTA_ENTRADA_SAIDA - 91 and NOTA.DTA_ENTRADA_SAIDA - 1, and its trailing parenthesis closes the subquery. The only requirement today is that the gap is empty. A client with no history at all passes, and that is the bug.

What is missing is a second condition: some invoice exists strictly before NOTA.DTA_ENTRADA_SAIDA - 91. I can reuse CondicaoNotaNaoExiste with a "less than date - 91" range and wrap the result in NOT (...). That turns it into an existence check and keeps the same alias and subquery shape, so I don't need a new EXISTS builder. The comparison is strict, so an invoice exactly 91 days back still falls inside the gap window and does not count as prior history. That matches the BETWEEN lower bound. I join this to the existing condition with AND. The method has two branches, the COUNT/SUM summary and the per-client listing with NomeCliente, and both build the same WHERE clause, so both need the condition or the list will disagree with the total. The comment above the summary branch should also say that first-time buyers are excluded.

For the test, the method is private and the module's constructor probably needs dependencies. So I create an uninitialized VisaoGeralVendedorModulo, call the method through reflection with true, and assert that the SQL contains a negated NOT EXISTS using FC1.DTA_ENTRADA_SAIDA < (NOTA.DTA_ENTRADA_SAIDA - 91).